The bindings panel no longer builds against the current versions of the list control, undo stack, command queue and edit-command definitions it depends on. Its calls and overrides still use older member names, so the panel cannot be compiled or shown. Bring it up to date so it builds and behaves as before. The footnote text, padding and link should still appear. Undo batching and grouping for paste, duplicate, delete and reorder should still work. The context menu's cut, copy, duplicate, paste and delete entries should still route to the right commands.

Right now the view does everything through the older surface. It reaches its inner list with GetList(), and its footer strip with GetFootnote(), calling SetText, SetPadding and SetLink on it. It hooks the undo stack through StartUpdate and EndUpdate, using Add and Remove. It overrides GetItemView, GetIndentLevel and SetIndentLevel. It opens and closes undo groups with AddUndoUnit and CloseUndoUnit. During plugin cleanup it calls GetReferences().CleanupRelativePlugins. The context menu is built from Commands.EditCut and related entries. The base class and the services behind it have moved to new names, so none of these resolve any more.

The fix is a faithful rename with no change in behaviour. GetList() becomes GetVirtualList() everywhere: the fixed row height of 30, the selection-changed hookup, the batched StartUpdates/EndUpdates, moving to row 0 after a document is set, reusable view creation, menu placement and the SelectedCount check. The footer accessor becomes GetSpacer(), with SetMessage, SetMask and SetUrl in place of the old setters. The argument 2 and the encoded link id stay as they are. Undo hooks move to ChangingHistory and ChangedHistory, using AddAction with priority 0 and RemoveAction. I considered keeping thin shims with the old names on the base class. The rest of the code already targets the new API, though, so shims would only hide the drift.

Some renames look odd, and I have to match them to the base class rather than "fix" them. The group-view factory override becomes CreateGroupView. It keeps the same logic: an index at or past the track count gives the footer SelectionMenuSection, and any other index gives a bound MainPanel. The indent-level pair becomes GetCount/SetCount, yet it still reads and writes the _itemHeight field, which starts at 5. Why the base calls that value a count is unclear. I will keep the field and its value unchanged and only match the override signatures. Plugin cleanup becomes GetSequence().ReplaceAll(guids), applied to each group's source, each group's bindings, and the loose Bindings, exactly as before.

Undo grouping needs care because the calls come in pairs. Duplicate and paste each open a group with BeginGroup and close it with EndGroup around InsertClip. Delete uses BeginGroup in a using block, so that return value must still be disposable. Reorder only opens and closes a group when more than one group is selected, and both sides of that condition have to change together. If I rename one call and miss its partner, the queue is left with an open group. The build will not catch that, so I will check these pairs by eye.

Other pieces move at the same time. The menu entries switch to Cantabile.EditCommands.Cut, Copy, Duplicate, Paste and Delete. The command dispatcher's handlers probably need to bind to those same identifiers, and that still needs a look. The call to MoveCurrentItem with SelectMode.Single keeps working because the enum now defines Single as an alias of Default. BindingSlot also moves to the new binding-point names in the same pass.

Beyond a clean build, tests should check the following. Setting a document selects the first row. Detaching the document unregisters both undo-stack handlers, so an undo afterwards does not touch the list. A multi-row paste, and a reorder of several groups, each undo in a single step. The footer shows its translated text. Invoking each context-menu entry reaches the matching command handler.